When an outgoing package is fetched by its id, its attributes, package item attribute templates and possible responses are not reliably loaded with it. Callers need these collections filled in from the same query, the same way the purpose template's responses already are.

The query calls repo.OutgoingPackages.GetRequest with a projection that returns the package entity x and lists its related data next to it. Most of that data is taken as the bare navigation: x.Attributes, x.PackageItemAttributeTemplates and x.PossibleResponses. The purpose template's collection is handled differently, as Responses = x.PurposeTemplate.Responses.Select(r => r). The projection seems to exist so the query provider pulls the related rows in with x. My guess is that a bare collection navigation inside the anonymous type is not translated the same way, so those collections can end up unloaded on x.

I'll rewrite the three collection members in the form the purpose template already uses: an identity Select, with the member names kept. That matches a form the file already relies on, and it leaves the single-valued members, CoverLetterTemplate and DxMatrixRow, alone. A test should fetch a package that has rows in all three collections and check that each one comes back populated on the returned package. It should also check that a package with empty collections still loads without error.